In the designer, merging two crossing lines (and splitting a line) creates new points and lines that have no name. Nodes made with the drawing tools get a name made of their kind and a number. These merge nodes show up blank in the tree and are hard to tell apart. Also, the conveyor width and spacing the designer uses are hard-coded rather than following the conveyor's defaults. New merge nodes should be named like drawn ones, and conveyor sizes should come from the conveyor's own defaults.

AddMargeLineMesh takes the merge point and the two resulting lines and passes them straight to editor.AddNodeReference. Nothing gives them a name, so they reach the tree unnamed. I'll add a small local helper in that method. When node.Name is null or empty, it calls SetName with the type name with "Ref" removed, plus node.NodeGetOwnID(editor.NodeReferenceByID), and then adds the node. That matches the kind-plus-number pattern the comment describes for drawing tools. I'm keeping the empty-name check so nodes that already have a name (for example, lines coming back through undo) keep it. I'm doing this locally rather than inside AddNodeReference because I don't want to rename every node that passes through the general add path. Whether NodeGetOwnID returns a number that is unique per type still needs a check. Separately, GetConvWidth and GetConvDistance become RefConveyor.Default_Width and Default_Distance divided by 100, following the node-to-mesh scale of /100 used elsewhere here.

The merge command now also remembers the group it collapses and that group's children, and restores them on undo. A test draws two crossing AGV rail lines with mouse gestures, merges them, and checks that five rail points result. After undo, the layout snapshot (IDs, types, parents, line endpoints, group children, tree parents) should equal the snapshot from before the merge. It is also worth asserting that the new nodes have non-empty names.